The machine-trust key creation in WindowsMachineCertStore hard-codes a 2048-bit RSA size. The other generation settings have a shared policy. Key size should come from that same policy, so a size change happens in one place and cannot drift between components.

Right now the CNG creation parameters pass the "Length" property as BitConverter.GetBytes(2048), a literal 2048. The key uses the Microsoft Software Key Storage Provider and a fresh GUID-based container name on each call. The literal duplicates a decision that should come from MachineTrustGenerationPolicy. I'll switch it to MachineTrustGenerationPolicy.RsaKeySizeBits. That constant probably already exists, since no other file changes, but I need to confirm it is an int. GetBytes needs four bytes, and a long would produce eight, which CNG would reject. I'll keep the little-endian int encoding as it is.

The comment above still says "here 2048". It should either stop naming a number or be checked against the policy value. A test should create a key through this store and assert that its KeySize equals the policy constant. That pins the wiring down rather than a specific number.